The action classes (boss attack, attack, defence) refer to break-condition, target, bullet and growth enums by bare name. That is ambiguous as the enum definitions consolidate on ActionParamBase, and it can break the build or bind to the wrong type. They should resolve explicitly with unchanged behaviour.

ActionBossAttack checks breakCondMask against the bare names BREAKCOND.HIT_COUNT and BREAKCOND.DAMAGE. HIT_COUNT wins when both bits are set and pulls raidBreakCondHitCountMax. DAMAGE pulls raidBreakCondDamageMax. With neither bit set, it falls to the else branch. The class derives from ActionAttack and ActionBase, not from ActionParamBase. So the bare name probably only resolves through something in that chain, which is the thing being cleaned up. ActionCodeAttack does derive from ActionParamBase and can keep unqualified names. The action side cannot.

I am qualifying every use as ActionParamBase.BREAKCOND rather than adding a using alias or re-declaring the enum on ActionBase. A second declaration is what makes the name ambiguous in the first place. The same qualification goes into ActionAttack and ActionDefence for TARGET, BULLET and GROWTH, so all action classes read one definition. The branch order and the values they pick must not move. A test should pin that both bits select the hit-count max, DAMAGE alone selects the damage max, and neither reaches the else branch.